Polygon patterns with cut-edge offsets enabled can end up in the wrong place. Preparing a pattern for the server shifts its points or its centre in place, so preparing it twice shifts it twice. A cloned polygon also shares its point list with the original, so offsetting one moves the other. A polygon with no cut-edge angle set is not handled either. The wanted behaviour: the offset is applied exactly once to what reaches the server, the caller's geometry stays as given, clones are independent, and a missing angle means no offset.

Right now, when EnableCutEdgeOffsets is on and the cut-edge calibration is available, the preparation step turns the calibration offset into a shift (newX, newY) rotated by CutEdgeAngle and writes it straight into the pattern. If CenterLocation is set, it replaces CenterLocation with a shifted one. If it is not, it builds shifted points, clears Points and adds them back into the same list. Clone is a plain MemberwiseClone, so a clone holds the same points list as the original. Together these cause the bug. Each call adds the offset on top of geometry that has already been shifted. Any clone, and any caller still holding that list, sees the change as well.

I plan to stop changing the geometry. I will keep the computed shift in a private nullable field, cutEdgeOffset. I clear it at the start of every preparation run, so a second run works it out again from scratch instead of stacking. The shift is then added only in the loop that turns each Point<Length> into the plain point sent to the server. Points and CenterLocation keep the caller's values. I also considered keeping the in-place shift and adding an "already applied" flag. I prefer not to, because the caller's list would still be changed, and the existing comment treats that as intended, so that other holders of the list see the shift. The comment on the centre case says the points are moved to the centre after the pattern is added to the server list. So adding the offset in the send loop should cover the centre case as well, but I still need to check that this move really happens before that loop. Any code that reads CenterLocation after preparation and expects the shifted value also needs a look.

Clone will copy the points list into a new List so the two objects are independent. MemberwiseClone copies cutEdgeOffset along with everything else, which does no harm because it is reset on the next preparation run. I am also adding a CutEdgeAngle != null guard before the calibration lookup. Without it, the subtraction from the ion beam scan rotation would probably fail on a missing angle. With it, the pattern is simply sent with no shift. The other PatternPolygon implementations in this namespace have the same shared-list clone and the same in-place shift, so they get the same treatment, including their doc comments.

Tests should check these cases. Running preparation twice with offsets enabled sends points shifted exactly once. Points and CenterLocation are unchanged afterwards. AddOffset on a clone leaves the original where it was. A null CutEdgeAngle with offsets enabled sends unshifted points and does not throw. Turning offsets off after an earlier run removes the previous shift from the points sent.